On a fresh machine or a bare test environment, the game can lose track of its save folder for the settings file, players and worlds. Menu items also open at an odd size before settling. Settings should reliably land under local application data, and menus should be hoverable and clickable at their resting size from the first frame.

SavePath combines Environment.GetFolderPath(LocalApplicationData) with "Program". With the default option, GetFolderPath gives an empty string when that folder does not exist yet. The path then collapses to a relative "Program" under whatever the working directory is. Passing SpecialFolderOption.Create makes the call create the folder and return its real path. I prefer that to adding my own existence check and fallback, because the setting stays a single expression and keeps pointing where it always meant to.

menuItemScale is a float array, so every entry starts at 0. According to the comment I am adding, the menu shrinks unfocused items toward 0.8. Until that catches up, items are probably drawn, and possibly hit-tested, at a smaller size than intended. That would explain mouse focus missing rows right after a menu opens. I fill the array with 0.8f where the blank textures are made, next to the other startup setup.

A test should open menus such as general settings and controls, sweep the mouse down the screen until the Back row takes focus, and click it. Another should confirm that settings save and load back through a save path set under the temp folder.